The printing code no longer builds against the current model. Its test-type enum members and result-field names follow an older scheme, for example RCD_IDN, RCD_tA, Res, Tsc, HP and ImpPE. The model now uses IDN_UIDN, IDN_ta, IF_UIDN, IF_ID and field names such as RE, ta, UIDN, ID, ZLPE and ZLN. The report table that fills its columns from RCD and loop-impedance results needs to read the right values under the current names, so the printed measurement reports keep working.

The row builder loops over a node's test prototypes and switches on `tp.TestType`. For each known type it copies one result out of `tp.Results` into a fixed slot of `rowValues`, keyed by the `ToString()` of a `TableField` member, and sets `isSomeThing`. The cases still name RCD_IDN, RCD_tA, RCD_UIDN and RCD_ID, and read fields like Res, Tsc, HP, IF, ImpPE and ImpLN. The model's enums have been renamed, so these references point at members that probably no longer exist. Because the lookup key is the enum's string form, a wrong member would also make the dictionary lookup miss even if it compiled.

The fix is to switch each case to the current test type and pick the field that holds the value this column wants. IDN_UIDN gives RE, IDN_ta gives ta, IF_UIDN gives UIDN, IF_ID gives ID, ZLPE gives ZLPE and ZLN_IK gives ZLN. I keep the target indices exactly as they are (4, 7, 8, 6, 2, 2), so the column layout doesn't move. I map by field meaning rather than by old position. The old names don't line up one-to-one; HP, for instance, has no obvious new twin, so I check each against the Value classes. I keep the existing behaviour and its comment that ZLPE and ZLN_IK both write index 2, with the later entry in the list winning.

The other printing files move to the same vocabulary: TestType.Unknown, VisualInspection, FunctionalTest, the TRE_Value* tree fields, and `out` for GetDefaultNodePhoto. This file has to match them. A test should build a node with one prototype of each type and assert that each column holds the expected result. It should also check that ZLPE followed by ZLN_IK leaves the ZLN value in index 2.